The host's commands class exposes the project's Assets folder as a public property, though its only job is to feed the engine at boot. Nothing else should depend on that path. Keep booting on the same Assets folder, but stop publishing the path as part of the class's surface.

Today `Commands` has a public static `AssetsFolder` that reads the assembly's `AssemblyMetadataAttribute` entries, picks the one keyed "Assets" with `First`, and returns its value. `Boot()` then passes that value to `Engine.Boot`. Since the property is public, other host code could come to rely on the source-tree Assets path. I want `Boot` to be the single entry point, so I'm folding the lookup into `Boot` itself and dropping the property. I'm inlining it rather than making it private because there is one caller and a one-line lookup. I'm also rewording the summary to describe the boot.

The behaviour stays the same. `First` still throws if the "Assets" metadata is missing, exactly as before, just now at boot. Before removing the property, I still need to check whether anything else in the project reads `Commands.AssetsFolder`. The property is removed, so any such caller would stop building. A test should confirm that `Boot` still starts the engine on the Assets folder beside host/.